When operands are validated through the user DB path, the compiler can reach the error log with no proxy set. An invalid operand there then fails instead of being reported. The "S7FCO_ERR_NO_VALID_OPERAND" error should be reported through the failsafe program whenever no proxy is available, so users still see what is wrong.

Today `LogError` returns early only when `m_FeedbackContext` is null. Otherwise it builds the text from the member name and type display name and calls `m_Proxy.ProgramIntern.LogErrorMessage`. The existing comment suggests errors are skipped before a proxy is set, but the code only checks the feedback context. When the user DB overload runs, which probably never assigns `m_Proxy`, dereferencing `m_Proxy` throws a null reference instead of logging. The call site that reports "S7FCO_ERR_NO_VALID_OPERAND" already has the `program` at hand, so I can pass it in.

I'll add an `IFailsafeProgram program` parameter. The call will prefer `m_Proxy?.ProgramIntern` and fall back to `program as IFailsafeInternProgram`. The proxy path stays the same when a proxy exists. I considered returning early whenever `m_Proxy` is null, but that would drop real errors silently. If the program isn't an intern program, the final `?.` makes the call a no-op rather than a crash. Any other callers of `LogError` in this file must pass the program too. The comment needs rewording. A test should run the user DB overload with an invalid operand and a non-null feedback context, and check that the error is logged on the program without an exception.